The Flow dependency property on LornetiaNavigationMenuItem is registered with a null default value, but its type is ElementFlowDirection, which is an enum. This can make creating or using the control fail. The default should be a valid value so the control works without Flow being set.

Right now FlowProperty is registered with typeof(ElementFlowDirection) and new PropertyMetadata(null). ElementFlowDirection is an enum, which is a value type, so null does not fit the declared property type. Depending on the XAML framework, registration may throw, or reading the unset property may fail. The Flow getter casts GetValue(FlowProperty) straight to ElementFlowDirection, and unboxing null into an enum throws. So a menu item that never sets Flow probably breaks.

I will use default(ElementFlowDirection) as the metadata default. It is the enum's zero value and gives the property a defined value without my choosing a specific named member. I could have made the property nullable, but that would change the public CLR type of Flow for no good reason. Nothing else in the file needs to change for this. A test should create the item without setting Flow, read Flow back without an exception, and get default(ElementFlowDirection).